The resource-backed enum converter cannot be extended. Its lookup of a value's display text and the reverse lookup from text to value are private. The resource manager it reads from is also private. A derived converter therefore cannot supply its own texts for some values, for example extra or alternative captions. It cannot take part in parsing either, and it cannot reach the same resources to read additional entries. The culture of the conversion is also dropped before the lookups, so a subclass could not honour it even if it could override them. Derived converters should be able to customise both directions and see the conversion culture.

Right now ResourceEnumConverter resolves a value's text through a private getValueText(value). It takes the enum name via Enum.GetName and looks the text up in the private _resourceManager, and the comment says only that it is the text of one named value. getFlagValueText builds a combined text for flag enums. It does this only from single-bit named flags present in the value, and it returns null unless those flags cover every bit. getValue goes the other way by scanning Enum.GetValues and comparing each value's text. ConvertTo and ConvertFrom both receive a CultureInfo, but that culture never reaches these helpers. A subclass has nothing to hook into: it can only override ConvertTo/ConvertFrom wholesale, and it would then have to reimplement the flag splitting and joining.

I want to make getValueText and getValue protected virtual and thread culture through them. The flag paths, both getFlagValueText and the split loop in ConvertFrom, then automatically use an override for each individual flag. I also want to expose the resource manager as a protected read-only property, so a subclass can fetch its own extra keys from the same source instead of being handed a second one. getFlagValueText stays private. It is composition logic built on getValueText, and overriding the per-value text is enough. I keep the existing resource lookup in the UI culture rather than switching it to the conversion culture, because changing that would silently alter current output. The culture is passed along for subclasses that want it, and the doc comment says so.

There are some edge cases. An override of getValueText can return null for a value, and ConvertTo then still falls back to flag composition and then to value.ToString(), as it does now. The default getValue compares against the virtual getValueText. A subclass that only overrides text lookup therefore gets matching parsing for free. One that overrides getValue must keep it returning null on no match, because ConvertFrom depends on that to fall into the flag-splitting branch and then to base.ConvertFrom. The culture passed from ConvertFrom/ConvertTo may be null. Callers often pass null, so overrides should tolerate that. Existing derived converters, if any, probably need a look, since the signatures change, though they were private so nothing could have bound to them.

Tests should cover a subclass that overrides getValueText for one member. The override should show up in ConvertTo and round-trip through ConvertFrom. For a flag enum, the override should appear inside the joined text and parse back to the same bits. The culture argument given to ConvertTo should reach the override unchanged. A plain ResourceEnumConverter should produce identical texts before and after.